The debug screen for editing normal nurie (colouring page) state has names that read wrong. The decide-button handler's name has "Decide" misspelled. The local for the colour-edit toggle has a doubled "IsIs". The variable that holds the gallery type label is called a "Num" although it holds a display string such as "normal" or "sp". The misspelling also shows up in the debug log text. I want these names corrected so the code reads clearly and the log is easier to search. The tool must behave exactly as it does today.

The class DebugNormalNurieEdit wires its decide button, _btnDeciedNurieNum, to a private handler named NormalNurieDeciedeStateFunc. That handler plays the click sound and parses the nurie number. It then sets the unlock flag locally and on the server through DornelorNCMBManager. Next it reads _toggleIsColorEdit.isOn into a local called isIsEditColor. That value goes to both SetIsDspColorEditModeFunc and SetUnLockColorEditByNurieNumFunc and is then logged. Separately, the status-refresh code builds infoGalleryTypeNum. It starts as "normal" and becomes "sp", "premium" or "コラボ" depending on nurieDataClass?.QGalleryTypeNum. It is then concatenated into _textNurieStatus.text.

None of this is broken behaviourally. The trouble is that the names mislead. "Deciede" is a misspelling. "isIsEditColor" repeats its prefix. "infoGalleryTypeNum" suggests an integer when it is a label string, and it sits right next to the real numeric QGalleryTypeNum, which invites confusion. The log line also carries the misspelled method name, so anyone grepping for "Decide" misses it.

I rename the handler to NormalNurieDecideStateFunc and update its one call site inside the onClick lambda. I rename the toggle local to isEditColor, which matches the label the log already prints ("isEditColor :"). I rename the gallery label to infoGalleryTypeStr, which fits the nearby unlockTypeStr. I also fix the method name inside the Debug.Log text. That changes a log string, but it stays consistent with the method. I leave the button field _btnDeciedNurieNum alone even though it has a similar misspelling. It is probably a serialized field bound in the Unity inspector, and renaming it would drop the reference unless I add FormerlySerializedAs. That is a separate, riskier step.

Scope checks come next. The handler is private, so callers outside this class should not exist. Still, a quick project search for the old name is worth doing, in case it is referenced by string through SendMessage or Invoke. Both renamed locals are confined to their methods. The new name isEditColor does not clash within NormalNurieDecideStateFunc. A variable of the same name exists in the status method, but that is a different scope. The null-conditional logic on nurieDataClass is untouched, so a missing entry still shows "normal". The full-width spaces inside the string concatenations stay as they are.

There is no logic to test. Verification means the project compiles, and then a check in the editor. The decide button should still save the unlock state. Both colour-edit flags should still end up equal to the toggle. The status text should still show the same gallery type labels. The log should now print the corrected method name.